When a path segment names a child that several active siblings share, as copies of one template do, the path lookup cannot pick a particular one. The later copies cannot be addressed at all. Paths should be able to select the k-th active child with that name, counting from zero, so that individual instances can be targeted.

Descend walks the path one segment at a time. It loops over the children of go and, for every active child whose name equals the segment, recurses with the next segment. It returns the first match found further down. When copies of one template share a name, a match under the first copy hides the others, so a specific copy cannot be chosen.

I will allow an optional "Name[k]" suffix. If a segment ends with "]" and holds a '[' after its first character, I split it into the name and the index k, and count only active children with that name. Only the k-th one is followed. Counting only active children matches the filter the loop already applies. A plain segment keeps k at -1 and behaves as it does today, so existing paths are unaffected. Because n increments only when the name matches, the index counts same-named active siblings rather than all children. A bad index inside the brackets makes int.Parse throw. That is probably acceptable for authored paths, but it is worth a look. A test should check that "Item[1]" resolves to the second active copy, that inactive copies are skipped in the count, and that unindexed paths resolve as before.